Releasing a lab section's results should include every finished exam in that section, even when the work order exam has no exam method assigned. Today such exams are probably skipped, so their results never get a release date and stay stuck.

The capture release test first calls Release on another section and expects nothing to be released. It then releases the right section and checks that the single work order exam comes back and that its WorkOrderExamResult gets a release_date. In that setup the exam always has an id_exam_method. My guess is that the release query reaches the section through the exam method, for example with an inner join or by filtering on id_exam_method. If so, an exam whose id_exam_method is null drops out quietly. I still need to check how the release code reaches the section. The cleanest fix is to take the section from the exam itself, or to make the join optional, rather than leaving out exams that have no method.

For the test, just before the real release I set the work order exam's id_exam_method to null through factory.Data. The assertions stay as they are: release is true, lab.woe is the single released id, and release_date is set. I keep the release on the other section ahead of this step, which still checks that it releases nothing.